The dispose and finalize paths of several native-backed wrappers in Ixvidex.Common are cluttered. These are the wrappers around DenkiLastData, DenkiIniSection, DenkiRawLocator and DenkiEnvLocator. Each path stores the result of the native release call in a local that is never read, and fills an else branch that only sets that local to null. The RawLocator assignment method also copies `this` into a temporary just to return it. This hides what the code does and is easy to copy into new wrappers. I want these paths reduced to their plain intent, with exactly the same release behaviour.

Each wrapper holds a native pointer in `m_pImp`. Its Dispose and finalizer bodies follow one pattern. They cast the pointer to the native type and declare an untyped local, `p` or `pHeap`. If the cast pointer is non-null, they call `Preferences_MemberTable_Remove(..., 1)` or `Platform_Heap_Free(..., 1)` and assign the result to that local. Otherwise an else branch assigns null to it. Nothing ever reads the local afterwards. The DenkiEnvLocator bodies go one step further: they first copy `pEL` into another local `p` and test and free through that alias. The only effect of any of this is the native call itself.

The cause is a mechanical shape. It looks like the C++ idiom of capturing a deleter's return value, carried over without any use for the value. In C# a method with a return value can be called as a plain statement, so nothing requires the assignment. The unused locals probably also draw compiler warnings about values assigned but never used. That kind of noise makes real warnings harder to spot.

My plan is to drop the unused locals and the dead else branches, and to call the native function directly under the existing null guard. For DenkiEnvLocator I also drop the `p` alias and test `pEL` directly. I considered keeping an explicit discard (`_ = ...`) to signal that the return value is ignored on purpose. However, none of the other callers care about it either, and a bare call reads more honestly. I also considered folding away the inner `if (pEL != null)` in the EnvLocator bodies. An outer check on `pEL` already surrounds it in the second body, and probably in the first as well, judging from the structure. I'm leaving that guard in place so this stays a purely mechanical tidy-up that anyone can check line for line. It can be revisited separately. In `RawLocator`'s assignment method, the `RawLocator me = this; return me;` pair becomes a direct `return this;`. The chaining comment stays accurate.

The ordering details matter, and I must not disturb them. In the DenkiLastData, DenkiIniSection and DenkiRawLocator Dispose paths, `m_pImp` is reset to `IntPtr.Zero` after the release call. That is what makes a second Dispose find zero and do nothing. In the DenkiEnvLocator path the field is cleared before the heap free, per its comment. Both orderings stay exactly as they are. The finalizer-style bodies, which don't clear the field, stay unchanged in that respect too. The null guards around each native call stay, so a zero pointer still never reaches the native side. The arguments passed, the pointer and the literal 1, are unchanged.

Nothing else should need to change. The native method signatures stay as they are, because the return type is simply ignored. The nearby wrapper for access rights has its own stale comment about which values are mapped. That is independent of this cleanup.

For tests, I want to pin down that behaviour is identical. Disposing each wrapper once should call the native release exactly once. Disposing it a second time should be a no-op for the types that clear `m_pImp`. A wrapper whose pointer is already zero should not call into native code at all. The finalizer path should still release an undisposed instance. The RawLocator assignment should still return the same instance, so chained assignments keep working.